Generated variance wrappers break at runtime in several ways. Forwarded method calls that pass arguments produce invalid IL. Converting types whose fields are private or otherwise non-public fails when the field copy runs. A type whose field is converted more than once in the same wrapper can end up with clashing static delegate fields. Wrappers should work for any parameter list, copy non-public fields as well as public ones, and handle repeated field conversions without collisions. Ordinary interfaces and data types should wrap without tripping over these IL-level limits.

When the implementor method forwards a call, it loops over the base method's parameters and passes a lambda that loads each argument. That lambda calls il.Emit with OpCodes.Ldarg and the plain int argIndex + 1. The long form of ldarg takes a two-byte unsigned operand, but the int overload of ILGenerator.Emit writes four bytes. That shifts every instruction after it, and the method body becomes invalid or is read wrongly. Casting the index to short picks the two-byte overload so the operand matches the opcode. I'm keeping the general Ldarg opcode rather than switching to Ldarg_S or the Ldarg_0..3 shortcuts. The cast is the smallest fix, and the long form covers any parameter count up to its limit. The +1 offset for the instance argument stays as it is.

The field-copy path builds two DynamicMethods per field: a getter that does ldfld on the base field and a setter on the child field. Both fields are found with BindingFlags.NonPublic as well as Public, so private fields are clearly meant to be supported. But the DynamicMethods are created without skipping visibility checks. When a field isn't accessible from where the dynamic method is hosted, running the delegate throws an access exception. Passing true for restrictedSkipVisibility lets these small accessors read and write non-public fields. That matches what the reflection lookup already expects. The other option is to associate each DynamicMethod with the owning type. That would need a different constructor and more care when base and child come from different modules, so the boolean flag is simpler.

The resulting delegates are stored in static fields on the implementor type. Their names are built from "_getFieldDM" or "_setFieldDM", the sanitized type FullName and the field name. If the same type and field pair is converted twice within one context, for example because a type shows up as the parameter or return type of several methods, two ILFields get the same name. Depending on how ILField and the later delegate assignment resolve fields, that is probably an error or a lookup that binds the wrong delegate. Both need checking. Appending context.DynamicMethods.Count makes each name unique, because the count grows by one with every Add. The count is read before the matching Add, so the getter and setter in one iteration get different suffixes. That is fine since their prefixes already differ.

I also considered caching and reusing one delegate per type and field pair instead of making duplicates. That would need a lookup structure on the context and some thought about whether the delegate types line up. A unique suffix costs a few extra static fields, but it keeps the current one-entry-per-conversion model intact.

Edge cases: methods with several parameters, since every argument is loaded with the long ldarg form. Fields declared private, internal or protected on either the base or child type. Types nested or generic enough that RemoveNonAlphaNumericSymbols could fold different FullNames into the same string, which the counter suffix now also guards against. Restricted skip visibility still depends on the runtime's trust settings, so this assumes full trust.

Tests should wrap an interface whose method takes several arguments and confirm each argument arrives intact. They should wrap a type with private fields and check the values get copied. They should also use the same field-bearing type in more than one member of one wrapper and confirm that both generation and invocation succeed with the right values.